The import declaration validation appears to misjudge two rules. It should accept H86 = 1 when one of H62, H63 or H78 is filled, and flag the mismatch when H86 = 0. It should also report PR313 when an item under procedure 40 00 carries a B preference in G25, and stay silent for "000". Wrong results either block correct declarations or let bad ones through.

I suspect the validation in DovozCPValidate does not evaluate these two conditions correctly. For QP92_H62, the H86 indicator must be read together with H62, H63 and H78. For PR313, the item's G23/G24 procedure and its G25 preference must be read together. I can't tell from here which way each rule currently goes wrong, so the fix goes in the rule code itself. I'd rather not just drop or soften the messages, because both the positive and the negative case matter.

The test should cover both directions in one declaration. First case: H62 = "CZ590201", H86 = 1, and an item with G23 "40", G24 "00", G25 "B01". That must give no QP92_H62 error and must give " ! PR313". Second case: H86 = 0 and G25 = "000". That must flip both results. CommonValidation.Init needs the code lists and the 150 EUR limit first. Other items, and H63 or H78 on their own, probably deserve a look too.